The Workspace page tests and the page tests (Dashboard, Profiles, Plans, navigation, movement dialog) each build their own bUnit context from scratch. Each one sets up a temp SQLite workspace, the real forecast store, Radzen with a chart JS stub, the preferences store and disposal. Each one also writes its own entitlement JSON for the licence service. The copies are almost identical, so a change to the store constructor or the entitlement shape has to be made twice and can drift. I want that shared setup in one place, with both test classes using it and their tests behaving exactly as before.

Today WorkspaceTests owns a TempSqliteWorkspace, a BunitContext and a ForecastWorkspaceStore built with a ForecastCalculationEngine and repositories for Organisation, ForecastPlan, ForecastScenario, ForecastResult and AuditEntry. It sets JSInterop to loose mode, stubs Radzen.createChart with a 600 by 300 Rect, adds Radzen components, and registers the store and an ApplicationPreferencesStore. It also adds its own DatabaseSettingsStore and AuthenticationSettingsStore. Its Licence helper serialises an entitlement with licenceModel fixed to "Subscription", or uses no entitlement when no features are given, and feeds that into LicenceFeatureService. PagesTests repeats the same base setup. Its Licence differs in two ways: it takes a model and an optional ApiBaseUrl, and it also registers a PromotionClient with a recording handler.

I'll move the common part into an abstract base class that both tests inherit. That base holds db, ctx and store as protected fields, does the Radzen and store registration in its constructor, and owns Dispose. On top of that I add a protected static helper that builds the IConfiguration from a model, an API base URL and the features. I use a base class rather than a composed fixture object because the tests touch ctx, db and store directly all over, and inheriting keeps those references unchanged. The helper takes the general form from PagesTests: a null model means no entitlement, and the API URL can be null. WorkspaceTests then passes "Subscription" when it has features and null when it has none, with a null API URL. That reproduces its old behaviour, and the extra Licensing:ApiBaseUrl key set to null probably does nothing for LicenceFeatureService.

Order matters. The base constructor runs first, so the page-specific services are registered after the shared ones. WorkspaceTests still adds its settings stores and calls Licence() in its own constructor. PagesTests becomes a one-line constructor that calls Licence(). Both classes stop importing System.Text.Json, the Engine namespace and Microsoft.Extensions.Configuration, and PagesTests keeps its requests list and PromotionClient wiring. WorkspaceTests keeps its LocalApplicationDataCollection attribute. The base class can't be sealed and should stay IDisposable, so xUnit still disposes the context and the temp database.

No new tests are needed. This is a pure refactor, and the existing Workspace and Pages tests are what should pin it down. They must all still pass, including the ones that rely on no entitlement, feature-gated UI and recorded promotion requests.